Our SQLite access classes build connections that ignore the password already stored on the class, so a password-protected database file cannot be opened through them. Also, when a query throws, the error is logged but the connection is left open. We want the stored password used on every connection, and the connection closed after an error too.

Right now OpenConnection builds the connection string from StringTable entries around m_strFilePath. It creates a new SQLiteConnection and assigns that string, but m_strPassword is never passed on. Any password-protected file therefore fails to open. I'll call SetPassword(m_strPassword) on the new connection right after setting ConnectionString, so it takes effect when the connection is opened. The sibling classes already store their password the same way, so I'll make the same one-line change in each of them and keep the approach consistent.

The second problem is in GetAllExtName and the method after it. Their catch blocks log through Log4NetInstance and return whatever arrayList holds so far. If the exception happens after Open, the connection stays open. The smallest fix in keeping with the current style is to call m_SQLiteConnection.Close() in the catch. I'll also update the summary comment on GetAllExtName to say this.

A finally block would be tidier. I would still need to check that closing twice, once on the normal path and once in finally, is harmless. Closing a connection that never opened should probably be harmless too. The other classes need the same catch-side close.

A test should pin down two things. First, an encrypted database opens with the right password. Second, a forced query failure leaves the connection state closed.